The bank-account-to-bank-account transfer page no longer compiles. A namespace import ended up inside the confirmation method, just before the entity manager block, and the date-preference lookup calls `PageUtils` without a qualifier that resolves. The page should build again and behave exactly as before: the date field appears only when the user's preference allows choosing the transfer date, and zero amounts are still rejected.

Right now, in the confirmation path, the line `using PelnoDex.Web.UI.Utils;` sits inside the method body, directly in front of the `using (IEntityManager em = ...)` statement. C# does not allow a using directive there, so the whole file fails to compile. A bit earlier, in the load path, `IsEscolherDataTransferencia` gets `PageUtils.GetEmpresaLogada(Page)` unqualified, and that call probably depended on the misplaced import. The line just before it already uses the fully qualified `PelnoDex.Web.UI.Utils.PageUtils.GetUsuarioLogado(this.Page)`.

I could move the stray directive to the top of the file. But the rest of this code writes `PageUtils` with its full name everywhere. So I'll delete the stray line and fully qualify `GetEmpresaLogada`, passing `this.Page` to match the call next to it. That keeps the style consistent and leaves nothing that depends on the bad import.

I'm also adding `using PelnoDex.Web.UI.Entity.Extensions;` at the top. The file probably uses extension methods from that namespace somewhere else, so I still need to check that every call there resolves. Related code is turning `ShowMessageBox` and `ShowNotificationError` into extension methods on `Exception`, so I also need to confirm that any error-display calls in this page still bind to the intended overloads. Behaviour stays the same. A check should confirm the page compiles, the date field shows only when the preference allows it, a zero amount still throws "O valor não pode ser zero.", and a valid transfer still runs inside the entity manager block.